Several test classes repeat the same boot boilerplate, copied line for line. Each one resets the engine and the fake GameSparks server, builds a returning player who has finished the first-run flow, and waits for the main menu. Any tweak to how a returning player looks, or to the menu wait, has to be made in every copy. I want one shared way to do this, so these tests stay short and cannot drift apart.

Today each constructor calls Engine.Reset and GSServer.Reset. Each test then builds a GSPlayer with Id "returning", adds a device login for GSServer.LocalDeviceId, and stores PlayerDataV2 with FTUXProgress FirstRun set to COMPLETE. It adds the player to GSServer.Players, starts the Scene, and asserts that Engine.RunUntil sees MainMenu active within 3000. The Facebook, notification, store and rewarded-advert tests all carry this block, and the advert tests spell out the GameSparks.Core prefix in full. I plan a small static test helper with three parts: a reset of both singletons, a factory that registers the returning player and returns it, and a menu wait that keeps the RunUntil assert.

The factory has to return the GSPlayer, because the store and advert tests chain Wallet.AddNumber onto it. That works only if the wallet is read from the registered object when the scene starts, so the player must be the same reference. Scene.Start stays in each test. The advert test pushes AuthScriptData between the start and the wait, so the menu wait has to stay a separate call. The tests themselves should keep passing unchanged, with the menu still reached inside the same 3000 bound.